Under Mono, the usage editor should close when Close is pressed on a record whose number and date boxes are empty, for example after adding a new record and moving back to it. Today an empty non-text box fails validation and keeps the form open. That workaround can trap users.

Several forms (UOF, Bolo, Suspects, UseAct, TngActs, ResumeForm) currently have a FormClosing handler that forces e.Cancel = False. Its comment explains why: an empty date or number box fails validation under Mono. Mono's Close validates every bound box on the form, while Windows validates only the one in focus. Mono's Binding also fails to parse "" into a non-string column, where Windows' formatting Binding gives DBNull. Forcing the close hides that failure rather than fixing it, and the bad parse probably still affects saves and navigation.

I would rather fix it at the root, in keepBoxValues. I would add a Parse handler that turns an empty string into DBNull.Value whenever DesiredType is not String. Text columns are left alone, and since the forms' bindings all format this matches Windows. Once that works, the per-form FormClosing overrides can go.

While I am there, leaveCurrentRow is given the control that was clicked (the grid or the navigator), so a box in focus keeps what was typed when the navigator moves the row.

I would add tests for two things. First, clicking btnAddUsage, then MovePrevious, then btnExit leaves the UseForm disposed. Second, a zip typed into a focused address box survives a navigator move and is saved.